The garage's paint shop has to be bought before it can be used, but no test checks that gate through the real menus. Other tests simply mark the shop as purchased in the player's record. I want a test that confirms three things. An unbought paint shop offers only its purchase. The rest of the garage menu stays blocked while that offer is open. Once the player buys the shop, painting a truck and saving the skin works.

One test in this file, TheRejectedCustomizationRepairsTheBodyInThePartsShopOrCloses, boots into the garage with no cash and clicks PaintMenuButton. It expects the paint menu to open. Nothing in it buys the paint shop, so it probably relies on the shop being open by default. With the shop gated, that click should bring up the purchase message instead. I'll boot it with 25000 and call the shared BuyThePaintShop helper first. That is the amount the helper's summary gives, so the player goes through the real purchase. The other option is setting the purchase flag directly, which skips the flow I want covered. The shared Tap helper now lives in the base class, so this file can use it too.

The new test boots with 65000, enough for a Volvo (probably about 40000) and the shop, then buys the shown Volvo. It checks that PaintMenuButton shows Canvas/BuySkinMakerMsgMenu and not Canvas/PaintMenu. It also checks that OwnedVehiclesMenuButton is not interactable while the message is open and becomes interactable again after ClosePaintShopButton. A close that left the menu locked would be a real bug. The test then buys the shop, reopens the paint menu, paints red, taps and saves. It asserts that the tT380 file has a playerMadeBodySkinTexture and that Host.Errors is empty.